The scheduler tests and the configurator tests each carry their own copy of the same setup and teardown. Each makes a fresh folder of report files, keeps a list of the windows it opens, shows those windows so that buttons click and Mono's grid selects rows, and disposes all of it when the test ends. The two copies have already started to drift. The scheduler has a MainForm-only helper and the configurator a general one. That sharing should be done in one place, so both test classes clean up the same way and new form tests can use it without copying it again.

Today SchedulerTests implements IDisposable itself. It owns a BuilderTests instance named files for its fresh folder, which its constructor uses to point TASKSCHEDULER_DIR at a "tasks" subfolder. It keeps a List<Form> of shown windows, and has a private Main() that creates a MainForm, shows it, records it and returns it. Its Dispose disposes each shown form and then the files. ConfiguratorTests has the same files field, the same shown list and the same first and last steps in Dispose. In between, it restores the recent-files registry value. Its helper is a generic Show<T> that wraps a bare control in a sized Form when it is not already a form. The bookkeeping is identical and only the helper differs. Main() is simply the Form branch of Show<T>.

I plan to move this into an abstract base class, ShownForms, next to the UI helpers. It holds a protected files field, the private shown list, a virtual Dispose that disposes the forms and then the files, and the protected generic Show<T> taken from the configurator. The generic version covers both uses. Passing a new MainForm takes the Form branch and behaves just as Main() did, so the scheduler's helper can go. Every call to Main() becomes Show(new MainForm()). That covers the add-and-edit test, the run test, the enable-toggle test (which opens two main windows), the delete test and the About test. The doc comment on Show now mentions grids as well, since the scheduler's reason for showing, that Mono's grid selects rows only on a shown window, belongs there too.

I considered a shared static helper, or composition with a fixture object, instead of a base class. Both classes, however, need the same field initialised before their constructors run and the same teardown order. A base class gives that with the least ceremony. xUnit builds a new instance per test and calls Dispose on it, so a virtual Dispose keeps per-test cleanup exactly as it was. The field initialiser on the base runs before the derived constructor body, so the scheduler constructor's use of files.Dir still sees a ready folder.

ConfiguratorTests needs one more step. Its Dispose becomes an override that calls base.Dispose() first and then restores Configurator_RecentFiles. Windows are disposed and the files removed before the registry value is put back. Before, the registry was written between those two steps. I don't expect that ordering to matter, but it is worth keeping in mind if a form writes recent files while it is being disposed. Both classes drop their System.Collections.Generic import. The base file probably needs it, along with System.Windows.Forms, and that still needs a check. ConfiguratorTests already calls Show on non-form controls, and those calls keep working against the inherited method.

For edge cases: the two main windows in the enable-toggle test are both recorded and both disposed, as before. A derived class that forgets to chain to base.Dispose would leak its windows and folder. The only override today chains correctly.

No production behaviour changes, so the existing scheduler and configurator tests are the check. They should pass unchanged in what they assert. In particular, the run test's row selection and the delete test's CurrentCell selection still depend on the main window being shown, which is the behaviour the shared helper must keep.